Three string helpers misbehave on ordinary input. Converting a value to an enum given as a runtime type fails on text or numbers that name no member, when a plain null is wanted. Removing scripts also throws away the normal text that sits between two separate script blocks. URL-encoding a character outside the basic plane, such as an emoji, does not give its proper UTF-8 escape sequence. All three should behave correctly, with tests to keep them that way.

The ConvertToEnum overloads that take a Type first call Convert.ChangeType on the parsed integer. That call cannot produce an enum, so the code always falls through to Enum.Parse. The fallback does handle "2", but for "none" or "1.5" Enum.Parse throws from inside the catch block. I'll use Enum.ToObject for the integer path and Enum.TryParse, case-insensitive, for the name lookup, so input that is neither an integer nor a member name leaves data null. I need to make the same change in the second overload, which mirrors the string one. RemoveScript uses a greedy (\w|\W)* body, so one match runs from the first opening script tag to the last closing tag. Making it lazy ends each match at the nearest closing tag.

UrlEncodeUpper and UrlEncodeLower loop over chars. An emoji is a surrogate pair, so each half gets encoded on its own, probably as replacement bytes instead of the four-byte sequence. Looping over EnumerateRunes keeps the pair together, and Rune.ToString feeds the whole code point to UrlEncode. The tests should pin down that "2" gives Size.Large, that "none" and 1.5 give null, that "a-b" survives between two script blocks, and that the emoji encodes as %F0%9F%98%80 in upper case and %f0%9f%98%80 in lower case.